The ride card and ride screen test classes share one shell host, but each signs alex in, syncs and starts the ride service on its own, and each copies the same reflection-based helper for pumping the main loop. When both classes run, the sign-in happens twice. I want the sign-in done once per test run, whichever class runs first, and a single shared way to pump the main loop.

RideCardScreenTests keeps a static _signedIn flag and, in its constructor, prepares alex's account, logs in, synchronizes and calls IRideService.Initialize inside a blocking Task.Run. RideScreenTests does the same through its own SignIn, guarded by _workoutId, and also picks a workout that has intervals. Both classes use ShellHost.Instance, so the guards are separate but the host is one. If both classes run, login, sync and Initialize each happen twice against the same services. Initializing twice hands the ride service to its listeners again, which is probably not what the program's start does. Both classes, and SubscriptionAccountViewTests too, also look up Foundation.MainLoop.RunPending by reflection and loop over it with a sleep.

I'll move the once-per-run sign-in onto ShellHost as an instance method with a static flag. The flag is set only after the awaited work completes, so a failed sign-in gets retried by the next class rather than being marked done. RideScreenTests keeps its own workout lookup after calling the shared sign-in, still cached in _workoutId. The main-loop pump becomes a static ShellHost.Run, and each class's Run forwards to it. Within in SubscriptionAccountViewTests calls it with zero seconds, so it still pumps once per check. A run of both ride classes together, in either order, should pass with a single sign-in.